The code that finds the nearest shop point expiration is harder to read than it should be. It uses unclear names for the parsed year and month, and it recomputes the next month instead of using the value it already holds. Tidy it without changing the dates it produces.

The loop matches each tag's text against a "year 年 month 月末日" pattern and builds the first day of that month. It keeps the earliest such date in expiration. After the loop, exp is set to expiration.AddMonths(1). The last-day date is then built from exp.Year, but its month comes from a second call to expiration.AddMonths(1).Month. That second call gives the same value as exp.Month, so today's result is correct. It just makes the reader check that the year and month come from the same shifted date, which matters most when December rolls into January of the next year. Using exp.Month for both parts makes that plain. The names bpyear and bpmonth have an unclear prefix, so I rename them to year and month.

This is a refactor only, so the output must not change. A test should pin the wanted dates. A February minimum must become 2013-02-28, as the comment says. A December minimum must become December 31 of the same year, not a date in the wrong year. When several tags match, the earliest month must still win.